When a pet's cure buff covers several players, the heal-over-time misbehaves. Each player should be healed once per second for the full skill duration, independently of the others. Today the healing ends early or ticks wrongly when more than one player is targeted.

StartCurePlayer starts one AutoCure coroutine per player. All of these coroutines read and write the same instance fields, _duration and _durationTime. Every frame, each coroutine adds Time.deltaTime to the shared _duration. So with N players the shared timer grows about N times as fast. Whichever coroutine pushes it past 1 resets it to 0 and decrements the shared _durationTime. The others then rarely see a value above 1 themselves. The result is that ticks are spread unevenly across players, and the total lifetime shrinks as all of them drain one counter.

My fix is to give each coroutine its own local elapsed timer and its own copy of the remaining duration, taken from _durationTime when the coroutine starts. I keep _durationTime as a field because it is set once per call and only read afterwards. _duration can go away.

One edge case remains. A second StartCurePlayer call while earlier coroutines are still running no longer disturbs the running ones, because each keeps its own counters.

A test should check that with several players, each one gets the expected number of CureHp calls over skillDuration.